The generated request serializers call the unexpected-subtype check through a fully qualified `ProtoBuf.Meta.TypeModel` path, and each file writes it slightly differently. The calls should use the short `TypeModel` name the same way in every serializer. That keeps the code uniform and easier to read and maintain.

Each Write method first checks that the runtime type of the request is exactly the expected PBRequest type. If it is not, it calls `TypeModel.ThrowUnexpectedSubtype`, naming it in full. This file uses the `global::ProtoBuf.Meta` prefix. Most others use `ProtoBuf.Meta` without `global::`. Nothing is broken in behaviour. The spelling just differs from file to file and makes that line noisy. I'll write the call as plain `TypeModel.ThrowUnexpectedSubtype` with the same arguments in every serializer. The check itself and the field writes that follow stay exactly as they are.

For this to compile, `TypeModel` has to resolve to `ProtoBuf.Meta.TypeModel` in each file. That probably means a `using ProtoBuf.Meta;` directive in every touched file, or an existing one, and I still need to confirm this file has it. I also need to make sure no other `TypeModel` is in scope in namespace `rpc` that would shadow it. Existing serialization round-trip tests should pass unchanged. A useful extra test would pass a subclass instance and check that the unexpected-subtype exception is still thrown.